The pipe slope (Gefaelle) comes out as a dimensionless ratio. The longitudinal section's slope band, e_Gefaelle_in_Prozent, needs it in percent, so 1 m of fall over 10 m should read 10.00 there rather than 0.10. The value shown to users should be in percent throughout.

Right now Gefaelle divides the drop between SohlhoeheOben and SohlhoeheUnten by the length. It uses Laenge when that is positive and falls back to the geometry length, BerechneteLaenge. The result is a plain ratio, and it is 0 when neither length is available. The section drawing labels its column as percent, so it probably prints that ratio as-is, which is off by a factor of 100. I'd rather make the property itself return percent and update its summary to match. Scaling at each display site would leave a ratio-valued property that readers keep misreading.

Callers that need the ratio have to compensate. The full-flow calculation that fills DurchflussVollfuellung uses the slope in a hydraulic formula, so it must divide by 100. Its guard against a slope of zero or less works the same either way. Other users of Gefaelle probably need checking too. The section test should set a schriftband that includes e_Gefaelle_in_Prozent and assert that each pipe's slope shows as 10.0 formatted "N2". Because the stationing 10.00 also appears, the assertion should count three texts with that value.